Model wrapper objects that only carry a raw JSON string throw NotSupportedException whenever code reads or writes certain enum properties through the base model type, e.g. Purge, Status, Type. Code holding only a base reference breaks on them. Base-typed access should behave like the base model, and only direct access through the wrapper should still refuse.

Today each JsonWrapper overrides the base model's virtual enum property, Purge here and Status, Type, ResourceType, Severity and others elsewhere, with a getter and setter that throw NotSupportedException. Because the property is virtual, the throw fires even when the wrapper is reached through a base-class reference. One wrapper's own comment says so. Any generic code that works on the base type and touches that property fails on a wrapper. That probably includes equality, ToString, validation or serializers walking the declared properties.

I'll switch every one of these from override to new. Base-typed access then resolves to the base property and its stored value, probably null or default since the wrapper never sets it. Wrapper-typed access still throws, which keeps the warning for direct callers. That misleading comment must go. Hiding puts two same-named properties on the runtime type, so reflection-based serialization needs checking for ambiguity. Tests should pin down that base-typed reads do not throw, wrapper-typed reads do, and ToJson still returns the wrapped string.